The application records events in App_Log, but nothing can read those entries back for a given period. An event-log view needs the public entries between two dates, covering whole days with the newest first, so users can review what happened.

Today this data-access class only writes to App_Log through InsertApp_Log, which logs failures via Config.Errlog and returns 0. Nothing reads the log, so a viewer form has no source. I'm adding a static reader next to the insert. It takes a from-date and a to-date and returns a DataTable of public rows ordered by Ngay and then ID, both descending. The ID tiebreak keeps entries with the same timestamp in a stable order.

To count whole days, I compare against tuNgay.Date and treat the end as exclusive at denNgay.Date plus one day. That keeps every entry stamped on the last day, whatever its time of day. Both dates go in as parameters, not concatenated text. The reader rethrows instead of swallowing errors the way the insert does, so the caller can report a failed load. The file needs a using for System.Data. A test should pin down that an entry late on the end date is included, that the day after is excluded, that entries with isPublic 0 are excluded, and that the order is newest first.